The JSON helper class in namespace A names its core methods Serialize2 and Deserialize2<T>. The trailing "2" carries no meaning, and callers have to remember an odd name. They should be callable as plain Serialize and Deserialize<T>, with behaviour unchanged.

Serialize2 wraps a new JavaScriptSerializer's Serialize, and Deserialize2<T> wraps its Deserialize<T>. Two other methods in the same class read a stream through a UTF-8 StreamReader and pass the text to Deserialize2<T>. The suffix looks like a leftover that makes no distinction. It is part of a broader cleanup of unclear names, like path2 in Common's Write and peti, earchAttr and arrP in the COM helper. I rename the two methods rather than add plain-named aliases beside them, because keeping both would leave the confusing names in the API. The bodies and the XML doc comments stay as they are.

The two internal call sites have to be updated. Any callers elsewhere in the project that use Serialize2 or Deserialize2 probably exist too, and I still need to check that. Before renaming, I also need to confirm the class doesn't already have a Serialize or Deserialize<T> with the same signature, which would clash. A test should round-trip an object through Serialize and Deserialize<T> and confirm that the stream-reading methods still return the deserialized result.